In the layer-indexing loop, the variable for the last non-wall path with points in a layer is named `proper1`. That name says nothing about what it holds, which makes the anchor-matching logic hard to follow. Rename it so the name tells the reader what it is, without changing behavior.

For each layer, the loop picks the last path whose Role is neither OuterWall nor InnerWall and that has at least one point, and stores it in `proper1`. If there is no such path, the layer's end becomes Math.Max(0, minPose - 1) and the loop moves on. Otherwise the anchor is the path's first point when it is Closed and its last point when it is not. The search for matchedEnd then starts from minPose over motion.Poses. The name `proper1` is unclear and hides what the selection is doing, so a reader has to decode the lambda to learn it means "last non-wall path."

I'll rename it to `lastNonWall`, which matches exactly what the LastOrDefault predicate selects, and update the null check and the anchor expression to use it. I'm not extracting a helper or changing the predicate, because the goal is only readability and the logic should stay the same. The variable is local to this loop iteration, so nothing else needs updating. Behavior doesn't change, so existing tests on layer end indices should pass as they are and no new test is needed.